In the wallpaper-fitting code, the width and height scale factors are written with a redundant cast on the divisor as well as the dividend. Tidy these two places so the ratio computation reads more simply, without changing how the background image is cropped and stretched.

In both places where the background is positioned, wx and wy are computed as the target size divided by bkgndImg.Width and bkgndImg.Height. Both operands are cast to float. Casting the numerator alone already promotes the whole division to float arithmetic, because C# converts the int divisor implicitly. So the second cast does nothing and only clutters a line that the nearby comment explains with its 1000×1000 drawn at 200×100 example. I'm dropping the divisor cast and keeping the numerator cast. That cast is the one that matters: removing it instead would turn the expression into integer division, and wx and wy would truncate to 0 whenever the target is smaller than the image.

The result should be bit-for-bit identical, including the wx > wy comparison that follows. A zero-sized image would still give infinity or NaN just as before, so that edge case is unchanged. Nothing else in the file needs to change. A test could draw a known image into a non-square size and check that the source rectangle matches the comment's example.